The confirm-dialog results for monitored conditions and order confirmations use a tangle of overlapping names: Ok, Okay, Confirmed, NotSure, Hold, Canceled, and fast-order variants. Callers can't tell whether an order was sent or whether the condition should be dropped. Outcomes should read by what actually happened.

In this file, the condition-order confirm paths have three outcomes. A successful dialog returns ConfirmResult.Ok. Answering Yes to "是否继续监控此条件" returns NotSure. Anything else returns Cancel. The sibling confirmers express the same three states with different words: Okay and Hold, or Confirmed and Canceled, or OkWithFastOrder and CancelWithFastOrder for plain order confirms. The real meanings are simple. The order was sent and the monitored condition should be deleted. Or nothing was sent and monitoring continues. Or the user cancelled. NotSure in particular hides that second meaning.

I am renaming around those meanings rather than adding aliases, so each state has exactly one name. Successful condition confirms become SentAndDelete, keep-monitoring becomes NotSentNotDelete, and Cancel stays as it is. Plain stock-order confirms become SentOrder, or Cancel on failure. The enum itself and every consumer that switches on these values probably need updating too, and should be checked for leftover old names. A test should pin that IsSuccess maps to SentAndDelete, that Yes on the keep-monitoring prompt maps to NotSentNotDelete, and that No maps to Cancel.